The options menu's cycling code is hard to trust. Each setting wraps back to its first value after a bare number such as 15, 10 or 3, so nobody can tell whether that number still matches the last option. Adding an option means hunting down the right literal, and getting it wrong shows a blank label or overruns a text table. Two menu entry variables also carry each other's names: the sound entry is called "Board" and the board entry "Sound". Please make the wrap points and names say what they mean, with no change to menu behaviour or order.

Each settings handler in this menu follows one pattern. In the else branch it increments the enum property on Pwned.Settings(). It then casts the value to int and compares it with a literal. If the value is past that literal, it resets to the first member: Scenes.Off, SkyboxEnum.None, Boards.Amber, Volumes.Off and so on. After that it saves the settings and rebuilds the entry text by indexing a string array with the int value. The literals are 15 for Scene and Board, 10 for Skybox, 5 for CaptureAnimation, 3 for the volumes, vibration and lens flare, 2 for the three-way settings and 1 for the yes/no ones. The comments beside Scene and Skybox already warn that the number must match the last filled slot of sceneLevels and skyboxLevels. Only the Skybox comment names the member, WinterSky, that 10 stands for.

The weak point is that each limit is tied to its enum only by someone's memory. If a member is added or reordered, nothing in the expression points back to the enum, and the failure shows up as an empty label or an index past the end of the array. I want each check to compare the enum value with the last meaningful member by name: Scenes.Fault, SkyboxEnum.WinterSky, BloomEnum.On, LightingSideEnum.Auto, SpotlightEnum.Fast, LensFlareEnum.High, VibrateEnum.Always, CaptureAnimationEnum.Random, Boards.Money, Volumes.High, and similar for the rest. C# compares enums of the same type directly, so the int casts in these conditions go away. The cast stays only where an array is indexed. ShowCursor gets the same treatment. The test for 0 becomes a test for ShowCursorEnum.No, and the comment now says in words that only No deactivates the cursor.

I could move the limit into a per-enum constant or compute it from the enum's defined values. A named constant only moves the magic number somewhere else. Computing the maximum would quietly pick up a new member even when its label array has no slot for it. Naming the member in place keeps the check readable next to the reset target, keeps the existing one-handler-per-setting layout, and still needs a deliberate edit when the list grows. That is the point where the label array also needs its new entry.

This only works if each named member really is the highest value the cycle should reach, and if the members are declared in increasing order. For WinterSky the old comment says it is 10. For the others I am inferring from the literals and should check each enum declaration before trusting the swap. That matters most for Scenes.Fault and Boards.Money against 15, and CaptureAnimationEnum.Random against 5. If an enum has a sentinel or count member after the last real one, the named comparison is correct and the old literal may have been the thing that was off. The decrement branches before each else are a separate path and need their own look for the same kind of literal.

Two small cleanups come along. In the constructor the Sound, Music and Board entries are created in that order, but the variable named BoardEntry holds the sound entry and SoundEntry holds the board entry. Swapping the names fixes the confusion without changing the order of MenuEntries, which matters because the constructor comment ties each entry's index to its bottom_text line. NewItemSelected reads GraphicsDevice.Viewport.TitleSafeArea into title_safe and never uses it, so that local goes.

A test should step each setting from its first value through every member and confirm it lands back on the first. At every step the matching label lookup should stay inside its array and not be empty. A separate check should confirm that ShowCursor No calls cursor.Deactivate while Yes does not, and that the menu entries still appear in their old order.